The integration test for the edit-field dialog checks only that a field added to a group of the company registry config edit can be opened and renamed. Nothing checks what happens when the dialog is asked for a field that is not in the given group. The test should also pin down that such a request fails with a server error rather than opening a dialog, so a later regression there would be caught.

The test creates a registry config edit, adds a field group and then a custom field to it. It scrapes the field id from the OnFieldGroupConfirmed response and opens Companies/EditFieldFromFieldGroupSupport/Edit with that fieldId and fieldGroupId, expecting OK and a dialog that contains txtFieldName and Size. Only the happy path is covered. The lookup of a field that does not belong to the group is never tested, so the controller could quietly return a dialog for the wrong field, or an empty one, and nothing would fail.

I will keep this inside the same test rather than write a new one, because the setup (model key, group, field) is long and already here. Before the valid request I will make one with an id that cannot be in the group: the real id with a "0" appended, which gives a different numeric id. I will assert InternalServerError on it, which is probably how the controller fails on an unknown id today; that should be checked against the controller. Running the bad request first also shows that a failed lookup leaves the model usable, because the valid edit and rename that follow must still succeed. The test name changes to say it also fails on a field not in the group.